The generated SDK type files wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in an explicit cast. Some files write (ushort) and (byte), others (global::System.UInt16) and (global::System.Byte). This clutters the files and makes the same metadata look different from file to file. I want these arguments written as plain literals, in one consistent form, with every stored value left exactly as it is.

Today each class-level attribute casts its type flags, alignment and size, for example (ushort)16416, (byte)4, (ushort)12. Each field-level attribute casts its flags and its trailing zero the same way. The casts add nothing, because C# converts a constant int literal to ushort or byte on its own when the value fits. So I can drop them and keep the same values. The uint offsets such as 0u, 4u and 32u already carry their suffix, and I leave them as they are. I apply the same rewrite to the files that use the global::System.UInt16 spelling, so every file ends up with one form. That is better than only standardising the spelling of the cast.

Two edge cases need care. First, every literal has to fit its parameter type. The largest flag value here, 49289, is below the ushort maximum, and the alignments of 4, 8 and 16 fit in a byte. I still need to check the other files that change alongside these. Second, if either attribute has another constructor overload that takes int, a bare literal could bind to a different constructor. I need to look at the attribute definitions before I rely on this. The code generator that emits these files probably also has to stop writing the casts, or the next regeneration will bring them back. A test should build the SDK, read the attributes back through reflection, and confirm that the flags, alignment, size and offsets are the same as before.